Bundle top-up validation and the validation in many other view models detect an unselected dropdown by comparing the item's Id to a bare -1. The "nothing selected" sentinel should be defined once, on the dropdown item type, so every screen shares it and it cannot drift.

Today the top-up view model checks that SelectedType is non-null and that its Id is not -1. When typeOption meets the condition, it applies the same check to SelectedAmount. Many other view models use the same literal, including those for department, subject, invoice, SIM, spend limit, transfer amount and bundles. The -1 stands for the placeholder "please select" entry, but nothing ties it to the place where that entry is built. Changing it in one spot would quietly break these rules. I will add a named default-id constant on DropDownItem with the same value, so behaviour does not change. Then I will point each rule at it. I prefer this to a helper method because the rules stay a one-token swap.

Each file must resolve DropDownItem. Some files may need a using for ZentaNo.Models, so I need to check this file's imports. The code that builds the placeholder items should use the constant too. I also notice that typeOption == 2 && typeOption == 3 can never be true, so the amount rule is never added. That needs a separate look. Tests should show that a placeholder item fails, a null fails, and a real item passes.